When the per-channel settings are copied from the application parameters into the channel parameters, the ratio, centre and skew values no longer match the target field types. The code should convert them explicitly so it builds and the calibration values still reach each channel.

Right now the method reads the Y offset from register RAM, then copies YScaleConversionRatio, YScaleCenter and XOffsetSkew straight from myAppMain.Param[channel] into channelParam. That only works while the source types convert implicitly to the target types. The source properties have probably changed type, or are being changed, in a way that no longer allows this. The target fields look like double, double and long. Rather than retyping the channelParam fields, which would spread into every consumer of the channel parameters, I convert at this one boundary. I cast the two scale values to double and the skew to long, and leave the stored parameter types as they are.

The skew cast is the edge case to watch. If the source is fractional, the cast to long drops the fraction, and a very large value may not fit. I still need to look at what the source type really is. A test should set known ratio, centre and skew values, run this copy, and check that channelParam holds the expected double and long values, including a skew with a fractional part if that can happen.